Controller and cursor state around notification dialogs gets out of sync. If a dialog opens while another is already showing, closing it leaves the cursor hidden and the saved selection unbalanced. Pressing No during the tutorial keeps the dialog open but hands the cursor and selection back anyway. A text-input dialog opened after a confirm dialog can send its answer to the old confirm handler instead of its own. Dialogs should always restore the cursor and selection the player had before the first one opened, and each dialog's result should reach its own callback.

JoystickStart saves the cursor state from cursorCtrl.GetAndDisableCursorActive into cursorAct and calls PushSelectObject. JoystickEnd restores cursorAct and calls PopSelectObject. The comment says each Start should pair with one End, but nothing enforces that. When a second dialog opens over the first, Start runs again. The cursor is already disabled at that point, so cursorAct is overwritten with false, and a second selection is pushed. The single End on close then keeps the cursor hidden and leaves an extra entry on the selection stack. I will add a flag so only the first Start records state, and End clears it. I prefer this to a counter: one End should undo everything, because closing the visible dialog hides the shared cacheGameObj, and no second End is expected.

The No handler calls JoystickEnd before the isTutorial early return. In the tutorial the dialog stays open, yet the cursor is restored and the selection popped. A later real close would pop a second time. Moving JoystickEnd below the tutorial check fixes this. The flag would not absorb that double End, since End itself is unguarded, and the tutorial dialog should keep its selection anyway, so the call belongs after the return.

The callback dispatch checks confirmCallback first and uses inputCallback only when it is null. The text-input dialog sets inputCallback but leaves any earlier confirmCallback in place, so a stale handler wins. Clearing confirmCallback when the input dialog opens fixes that. The Yes path and the confirm setup probably need the same check, and whether confirm dialogs clear inputCallback still needs a look.

Tests should cover three cases: stacking two dialogs, then closing, restores the original cursor state and leaves the selection stack balanced; tutorial No leaves the cursor disabled; and an input dialog opened after a confirm dialog delivers its result to inputCallback.